When the control shuts down, the first-delay and last-delay timers keep running, so a tick can still fire against disposed controls or the player. Also, every new distractor number leaks the previous sound player. Shutdown should stop all timers, and each distractor should free the previous player.

The shutdown routine turns off timerPresentation and timerSound before stopping TimeOfChoosing and cleaning up PlayerNumbers. Its own comment says timers are stopped first so no tick can touch disposed controls or the player. timerFirstDelay and timerLastDelay are left enabled, though, so their handlers could still run during teardown. The smallest fix that matches the existing pattern is to add both to the same chained assignment that sets Enabled to false. I do not want a separate Stop loop or a restructured shutdown.

Separately, the method that picks a new distractor number replaces PlayerNumbers with a new SoundPlayer each time. It never disposes the old one, so each presentation leaves an undisposed player behind. I will dispose the existing player before creating the replacement, guarding with a null check because the first call has none yet. A test should confirm that no delay timer fires after shutdown, and that repeated distractor picks dispose each earlier player.